The level-building code is hard to read because of cryptic abbreviations and leftover throwaway variables. In `CreateLevelPatterns`, the two generators are held in locals named `plg` and `lpg`, so it is easy to mix up which object supplies level type, seed, size and time scale. The parameter generator also has a capitalised parameter name and a few temporary variables that add nothing. I want these spots cleaned up for readability, with level generation behaving exactly as it does today: same level sizes, time scales, types and seeds for any given level.

`CreateLevelPatterns` builds a `LevelParametersGenerator` and names it `plg`. It sets `hard2LanesChance` and picks `maxLevelSize` from `GameConfig`, depending on whether `targetLevel` is below `MaxLevelsAnchorLevel`. It then calls `Generate` and copies `LevelSize` back. Next it builds a `LevelPatternsGenerator` named `lpg` and feeds it the level type, target level, seed, size and time scale taken from `plg`, plus `CHANCE_2_LANES`, before calling `Generate(this)`. The two three-letter names use the same letters with the first two swapped, which makes it easy to misread which object a value flows from. I'll rename them `parametersGenerator` and `patternsGenerator`, which say what each one does. I'm renaming and not restructuring because the readability problem is only the names. The order of assignments and calls stays exactly as it is.

In `LevelParametersGenerator` the same kind of tidying applies. `GenerateLevelType` takes `TargetLevel`, which breaks the lower-camel parameter style, and it returns `LevelType.Simple` through a pointless local. `GetLevelSizeByLevel` names its bounds `minDifficult` and `maxDifficult`, but they are really level sizes. `maxDifficult` is just a copy of `maxLevelSize`, so I can pass the field directly. The time-scale method stores `intRandTimeScale / 100f` in a local before returning it, and that can be returned inline.

The care point is that nothing random shifts. The `_randomizer.Next` calls must keep the same arguments and run in the same order, or seeded levels would come out differently. A good test would generate parameters for several target levels, on both sides of the anchor level, and check that level type, size, seed and time scale match the current output.